Two small spots in the form code carry needless temporaries. WndProc copies the message ID into a local before comparing it, and the backlight property getter sets a variable to zero and then overwrites it. Tidy both so they read plainly, with no change in behaviour.

In WndProc, the message ID is copied into an Int32 named key, and key is used only once, in the comparison against WM_BCS_NOTIFY. Comparing m.Msg directly says the same thing and avoids a local whose name ("key") wrongly suggests a keyboard code. In the backlight getter, bklight is set to 0 and then immediately overwritten by the result of m_API.KPDGetBacklight(). The zero is never read, so declaring the variable with the call result does the same work in one step.

I keep bklight rather than folding the call into the if, because the getter still branches on it to return false or true. The LParam handling and the rest of WndProc stay as they are. There is no edge case here: m.Msg is read at the same point and the same API call is made exactly once. A check only needs to confirm that the scan notification and the backlight property behave as before.